When the service proxy in this operation-logic class fails to come into existence, for example because creating or connecting it throws, the method's cleanup block throws a NullReferenceException of its own. That masks the real error, so callers and logs see a null reference instead of the failure that actually happened. Cleanup should tolerate a proxy that was never created, so the original exception, or the method's normal early return, comes through unchanged. The proxy must still be disposed on every path where it does exist, so no connection stays open between calls.

Every method in this class that talks to the remote side uses the same shape. It has a local objPropagate proxy, does its work in a try block, and in the finally block calls objPropagate.Dispose() and then sets the reference to null. Some methods also clear byData. The comment in the first method says the proxy is disposed on every path, including early returns. That intent is right. The problem is that the finally block assumes objPropagate was assigned. If construction of the proxy throws, or a path leaves before assigning it, the variable is still null. The Dispose call then throws a NullReferenceException out of the finally block, and that replaces whatever exception was already propagating.

The fix I want is a null guard in front of each Dispose call, keeping the rest of each finally block as it is: the null assignment to objPropagate, and byData = null where it already exists. I could restructure each method into a using statement. That would change where the proxy is declared and how the early returns are laid out across ten methods, and it is a bigger change than the bug needs. Pulling the cleanup into a shared helper is another option, but one guarded line per method keeps the pattern readable and local. A null-conditional call would also do the job, but I'll use the explicit if check to match the style of the surrounding code. I should check all the finally blocks in the file so none is missed. Every occurrence needs the same treatment.

A test should force proxy creation to fail in one of these methods. It should then assert that the exception surfacing is the original one, not a NullReferenceException. A second case should confirm that a successfully created proxy is still disposed on both normal and early-return paths.